Two problems in the configuration data-access command class need fixing. When executing a reader fails, the opened connection is left open and never disposed, because only the command gets cleaned up. Filling a named table into a caller-supplied DataSet sets the affected-records count from the DataSet's first table rather than the requested one. Both give wrong counts or leaked connections for callers.

In the reader method, the connection is opened and ExecuteReader is called with CommandBehavior.CloseConnection. The finally block disposes only the command, on the grounds that disposing the connection would close the reader. That is right when a reader comes back. But if Open or ExecuteReader throws, rdr stays null and nothing ever closes the connection. The fix is to dispose the connection in the finally block only when rdr is null. A using block or an unconditional dispose would break the successful path, so the check on null is what keeps CloseConnection's hand-off to the caller intact. I also update the comment near ExecuteReader, which currently says the connection is never disposed here.

In the fill method, da.Fill(ds, tableName) adds rows to or creates the named table. The count then reads ds.Tables[0], which is wrong when the caller's DataSet already holds other tables. I switch to checking ds.Tables.Contains(tableName) and reading ds.Tables[tableName].Rows.Count, so the else branch applies when that table is absent. Repeated fills still add up rows in the same table, so the count reflects the table's total and not just the latest batch.

Tests should cover three cases. First, a failing ExecuteReader leaves the connection closed. Second, a successful reader still has an open connection until it is closed. Third, filling into a DataSet that already holds an unrelated table counts only the named table.